The on-screen keyboard control's typing and backspace handlers use misspelled local names. "Inset" is written where "insert" is meant, and "Caracter" where "Character" is meant. These slips make the insertion and deletion logic harder to read and search, and anyone who edits nearby code has to repeat them.

Correct the spelling throughout both handlers. Keyboard behaviour must not change: typed characters, replaced selections, backspace results and caret positions should all stay the same. This is part of a wider spelling cleanup across the shared controls library.

The key handler reads the focused control's `SelectionStart`, `SelectionLength` and `Text`. It then builds the new text in one of four ways: prepending at position 0, splicing in the middle, appending at the end, or replacing a selection. The middle and selection paths cut the existing content into a before part and an after part around the insertion point. The locals holding those parts are `textBeforeInsetIndex` and `textAfterInsetIndex`. A boolean `lastCaracter` records whether the caret sat after the last character with nothing selected, and that flag later decides where `SelectionStart` goes on both `control` and `CtrlContent`. The backspace handler uses the same two split names to drop the character before the caret or to remove the selection.

The problem is purely one of naming. "Inset" reads as a layout term rather than an insertion point, and "Caracter" is a misspelling. Nothing is wrong at runtime. The cost falls on readers: searching for "insert" or "character" finds only the comments here, not the identifiers. The names also clash with the careful comments around them, which talk about inserting and about the caret after the last character. I want the identifiers to say what the comments already say. The fixes are `textBeforeInsertIndex`, `textAfterInsertIndex` and `lastCharacter`.

I am keeping this to a rename and not tidying the logic while I am here. The code invites more: the middle-insert and selection branches repeat the same split-and-join, and `string.Insert` or `string.Remove` could replace most of it. But that would mix a behavioural refactor into a spelling fix. It would also put the caret arithmetic at risk, and that arithmetic, especially the `lastCharacter` path, is exactly what users notice. I also leave the Spanish section comments such as "SIN SELECCION DE TEXTO" alone. They are not misspelled, and translating them is a separate decision.

Scoping needs care. `textAfterInsetIndex` is declared once above the selection branches in each handler and assigned in several branches. `textBeforeInsetIndex` is a `var` declared separately inside each branch block. Every declaration and every use has to move together. The compiler catches a missed use because the old name stops existing, so a partial rename cannot silently reuse another variable. I also check the declarations at the top of the backspace handler, not only the ones in its branches. The sibling changes in the same pass are the `txtSender` local in the numeric keypad's `Button_Click`, a comment typo, and the `MinutedCompleted` event and delegate on `TopBarUC`. That event is public, so every subscriber in the project needs updating, and I still need to search for them.

Since behaviour must not move at all, tests should pin today's results. For typing:
- Empty text plus a key gives that key, with `lastCharacter` true.
- "ab" with the caret at 1 and key X gives "aXb" with the caret at 2.
- Typing over a selection replaces it and leaves the caret just past the new character.

For backspace:
- "hola" with the caret at 2 gives "hla" with the caret at 1.
- Deleting a selection leaves the caret where the selection began.

I will also cover a `PasswordBox` target, because both handlers write through `ControlFocus` with a type check. The tests should also check that `CtrlContent.Text` mirrors the target afterwards.

Because the change is mechanical, I mainly need to confirm that it builds and that these cases give the same text and caret positions as before. Any difference would mean a name was bound to the wrong variable.